The TPS file readers in the WelviMex.TPSFileFormat namespace name their StreamReader local "steamReader", a typo for "streamReader". The misspelling appears in more than one reader (this one and the DIACOR reader). It makes the code harder to read and to search. Anyone grepping for "streamReader" misses these uses, and the odd name suggests something other than a stream reader. The wanted outcome is that the local is spelled correctly everywhere it appears in these readers. Parsing behaviour, line order, date handling, fallbacks and exceptions stay exactly as they are today.

This parser opens a StreamReader over a MemoryStream of the file content, decoding it as UTF-8. It reads the lines in a fixed order: the TPS id, a coupled "Name,First" or "Name^First" line, the birth date, the plan date/time, a comment, and then x,y,z lines in a do/while loop until EndOfStream. Every one of those reads goes through the local named steamReader. It is clearly a misspelling of streamReader. The DIACOR reader has the same misspelling, with identical usage around the marker check, the name, the file number, the plan date and the measurement lines.

The fix is a pure rename of a local variable. I am choosing to rename in place rather than restructure, for example by pulling the reads into a helper or adding null checks. The comments already record that a short file makes ReadLine return null and the parse throws. Changing that is a behavioural change that belongs in a separate task, not in a typo fix. Likewise the DIACOR reader's string.Format on the file number, which throws on braces, stays untouched. Keeping this purely cosmetic makes the review trivial.

Because the identifier is local to each method's using block, nothing outside the method can refer to it. No public API, serialization or reflection depends on it. I have to catch every occurrence inside each block, or the build fails. In this reader that means the declaration, the ReadLine for the id, the coupled line, dateNaissance, dateHeure, commentaire, the line inside the loop, and the EndOfStream condition. In the DIACOR reader it means the declaration and each ReadLine. The compiler will flag any occurrence I miss. It is still worth searching the project for other "steamReader" spellings in sibling readers, which probably share this pattern.

No new test is strictly needed for a rename. Existing parser tests should pass unchanged, and any golden-file tests for these formats make a good regression check. If coverage is thin, I would pin down a few cases. A normal file should yield the right TpsId, name split, DateOfBirth via "MMddyy", and PlanDate via "MMddyyHHmmss". An unparsable birth date should give null. Only lines with exactly three comma fields should become positions. A truncated header should still throw as before.